Two problems with copy cards in the lobby seats. A copy dragged out of its seat and dropped outside any slot is destroyed, but its seat still counts that player in the setup. A copy left in a seat stops responding correctly to taps once another drag has ended outside a slot. Dragging a copy out should remove it from the setup, and a seated copy should keep answering taps.

In the drop handler, the completion callback of DragSuccess reads PlayerCopyDragHandler.draggedObject again after the tween finishes. It uses it for the null check, to fetch the Button and inside the onClick listener. That static field is shared and gets reassigned or nulled by later drags; OnEndDrag sets it to null for a copy dropped outside a slot. So the click listener resolves whichever copy is dragged at tap time, or null, which probably throws. The fix is to capture the copy in a local before the tween and use it throughout. Unity's overloaded null check then means "copy destroyed" rather than "static cleared".

The other half goes in OnEndDrag. When a failed drag started from a slot, meaning startParentTransform has a PlayerDropHandler, it should call SetPlayer(null, SlotIndex) before destroying the copy. A test should drag a copy out of Seat2 and assert that the slot is null. It should also tap a seated copy after an unrelated drag has failed and expect no exception.